The button script that rights the flipped car works, but its code is hard to read and maintain. Loop variables and touches have meaningless names, there are redundant casts around the button texture, and colour updates are spread across throwaway temporaries that are never used. The reset routine also starts by building a default object that is immediately replaced. I want the script cleaned up so its intent is obvious, with behaviour exactly as it is today: the same press dimming, the same reset of the car, and the game unpaused afterwards. The home button needs the same tidy-up.

Update walks Input.touches. When a touch that has just begun lands on the button's guiTexture, it lowers the texture's alpha to 0.25 and calls flipcar. A mouse-button-down inside the texture does the same with 0.2. flipcar sets the alpha back to 1, finds the object named "Car", raises it by 2 on y, resets its rotation to Quaternion.identity and calls pManager.UnPauseTheGame. Nothing is broken. The trouble is the form of the code: every guiTexture access is wrapped in a cast to Component, and each HitTest call also in a cast to GUIElement; touch.position is cast to Vector3 explicitly, and each alpha change declares locals such as num2, num3, color and color2 that are assigned and never read.

I'm making this a behaviour-preserving rewrite. Because Color is a struct, I still have to copy guiTexture.color into a local, set its a field, and assign the local back. Writing to guiTexture.color.a directly would only change a temporary copy, and the compiler rejects that. So each alpha change becomes three plain statements instead of four tangled ones. The casts can go because the guiTexture shorthand is already reachable from the MonoBehaviour and HitTest takes a Vector2 position through the implicit conversion to Vector3. I rename num to i and touch2 to touch. In flipcar, the default(GameObject) initialisation and the explicit cast on GameObject.Find are dropped, and the result goes into a local named car.

I keep the literals as they are: 0.25 for touch, 0.2 for mouse, 1 on reset, and the lift of 2. If there is no object named "Car", Find returns null, and that path behaves as before. This is a cleanup, not a fix for it. HomeBt has the same Update pattern with 0.2 for both inputs calling unPauseAndRestart, so I give it the identical treatment to keep the two buttons consistent.

A test should pin down the observable effects. A began touch or a mouse click on the button ends with the texture alpha at 1, because flipcar restores it. The car's y goes up by exactly 2 while x and z are unchanged, and its rotation equals identity. UnPauseTheGame is called once per press. Touches outside the texture, or in phases other than Began, trigger nothing.